Printing from this window, both the single Print menu item and the context menu's Print All, should go through the one print document every window shares. Each picture should either shrink to fit one page or print at actual size across as many pages as it needs, as the Auto Fit To Page setting says. That keeps printing consistent everywhere.

Both print handlers, printToolStripMenuItem_Click and contextMenuPrintAll_Click, currently call setPageSetup(Settings.Default.AutoFitToPage) on Program.Preferences. They then copy Program.PageSetup into DefaultPageSettings and show a PrintDialog. For each picture they call print_Image(image.Picture) and then Print(). The shared print document now offers SetFitToPage and SetImage instead. Its type comment says it shrinks a picture to one page or tiles it at actual size. So these calls have to move to the new names. The purpose of the old names is unclear, so I'm not keeping them as aliases. The call order stays as it is: fit mode is set once before DefaultPageSettings is assigned, and the image is set just before each Print.

Program.Preferences probably now has to be typed as the shared document. That still needs a look, along with any other windows that call the old names. Both methods still throw NotImplementedException, so the bodies need filling in before printing works at all. A test should check two things. With AutoFitToPage true, one picture gives one page. With it false, a picture larger than the page spans several pages. Print All should produce one job per picture, each using the same fit mode.